Clicking a button or other control on the mini toolbar sometimes fails to run its command. The bar closes as soon as the click starts, and the control leaves its popup before its command has been routed, so the command does not reach the window that should handle it. The bar should still close on click, but only after the clicked control's command has run normally.

Today, OnChildButtonClick and OnChildControlPreviewClick, the class handlers registered on MiniToolBar, call MiniToolBarService.Hide() synchronously. When the click handler or the RibbonControlService.PreviewClickEvent handler fires, the bar is hidden right away. The control that raised the click is then no longer in the popup, probably detached from the visual tree that routes the command to the window. The control's OnClick runs its command at Render priority, so by the time that happens the command starts from an element that has lost its route.

My fix is to put the hide off with Dispatcher.BeginInvoke at DispatcherPriority.Input. Input is lower than Render, so the queued command runs first and the bar closes right after. I use the dispatcher of the sender, which is the MiniToolBar in a class handler. I leave the order of the two handlers as it is. If both fire for one click, Hide is probably queued twice, and that needs a check that a second Hide on a closed bar does no harm. A test should click a mini toolbar button bound to a window-level RibbonCommand and confirm that the command's handler runs and the bar ends up hidden.